Several test classes each carry their own copy of the helper that boots to the main menu past the starter-pack offer, and their own private-field reader. One reader only works on EnemyController. Share one version of each, and have the reader handle fields declared on a base type.

Today MenuSceneTests and MenuRewardTests each define a static Menu(seed) that calls TestHost.Boot and asserts that pressing UIManager.PressedBackBtnBeginnerPack prints nothing. They also each define Private<T>, which looks the field up on target.GetType() only. The enemy tests have a third Private<T> hard-wired to typeof(EnemyController). So a field declared on a base class makes GetField return null and throws a NullReferenceException, and the copies can drift apart.

I'll move both helpers onto TestHost, next to Boot, and have Private walk BaseType until it finds a non-public instance field. That adds using System and using Xunit to the file. If no type has the field, the walk reaches null and throws, and that is acceptable for a test helper. Each caller then switches to TestHost.Menu and TestHost.Private. The enemy waitTime, isCountFire and isFiring reads, and the roulette giftRewarded reads, should still pass unchanged.